ForceChangeState cannot be used safely once a state-changed breaker is active. Calling it changes the current breaker level, usually to zero, and so ends an earlier breaker before its time. The method should re-apply the current State and NormalView without disturbing any breaker that is in effect.

ForceChangeState calls OnModeVisibleChanged(Mode, EventArgs.Empty) to re-apply the current State and NormalView, based on whether the Visual is frozen. Its doc comment warns that each call changes StateChangedBreakerLevel, usually to zero, so a breaker made earlier by CreateStateChangedBreaker can end abnormally. Callers that deal with higher-priority clients have no way to know whether a breaker is open. The warning alone is a poor guard.

My plan is to keep the handler as it is and wrap the call instead. I save StateChangedBreakerLevel, set it to 0 so the forced update runs as it always has, and put the saved value back in a finally block. That way an exception in the handler also leaves the level intact. Changing OnModeVisibleChanged itself could affect ordinary visibility events, so I avoid that. I will drop the warning from the comment. The other warning, about calling this when the parent client is not in front, still holds and stays.

One thing still needs a look: whether OnModeVisibleChanged, or anything it triggers, creates and disposes its own breakers, since restoring the level overwrites that. A test should open a breaker, call ForceChangeState, and check that the level is unchanged and that disposing the breaker still ends it normally.